The plug-in loading in the PCIe Gen1 protocol manager breaks in two common cases. If the protocol folder holds a native DLL, loading stops with an error. If it holds an abstract class that implements IAnalyzerProtocol, loading also fails, because such a class cannot be instantiated. When the user cancels the folder dialog, the code keeps running after the exit is requested. Both managers should skip these files, return the real plug-ins, and leave an empty protocol list on cancel. Separately, the time-delta column shows 0 for row 1 even though row 1 has a previous row to measure against.

The constructor walks every DLL in the protocol folder and calls Assembly.LoadFrom and then GetTypes. It only catches ReflectionTypeLoadException. A native library makes LoadFrom throw BadImageFormatException, and nothing catches that, so the constructor fails. The type filter checks IsClass and the IAnalyzerProtocol interface by full name. An abstract base class passes that check, and Activator.CreateInstance then throws on it. The fix is to require the class not to be abstract and to catch BadImageFormatException next to the existing catch. A wider catch-all would hide real construction errors, and the existing comments say those errors should leave the constructor. So I keep the catch narrow and update the comments to match.

On the no-plugins path, the code shows the MessageBox and calls Application.Exit. Exit only posts the quit, so execution falls through with the registry subkey still open and Protocols unset. I close the subkey, set Protocols to an empty array and return. That way callers see zero protocols instead of a null or a half-built state. The other protocol manager has the same pattern and the same loader issues, so it gets matching changes there, with m_Protocols as the field.

In the packet-list timing, the check (index - 1) > 0 only compares against the previous row from index 2 on, so row 1 wrongly shows 0. Row 1 has row 0 before it, so the condition should be index > 0. packetCache[index-1] is then valid for every index it is used with. Row 0 still shows 0, and a failed timestamp read still gives 0.

Tests should build a folder holding the real plug-in, a generated abstract subclass of it, and a native library copied under a .dll name. Loading that folder must give exactly "PCI Express". A test should also cancel the directory dialog and check that the manager ends up with NumProtocols equal to 0. It then needs to pump events to consume the quit message that Exit posted.